Pressing the weapon switch button while the player is crouched does nothing, yet the button stays disabled. The player can no longer switch weapons after standing up. A switch attempt that changes nothing should leave the switch button usable again.

SwitchWeapon first sets SwitchBtn.interactable to false. It then takes one of two branches. The first branch opens the hammer, and only when Weapon is set and the vThirdPersonMotor is not crouched. The second branch switches back to punching, and from the visible lines it sets Punch, CakeThrowBtn and Weapon = true. When the player is crouched, neither condition matches, so nothing happens. The button is still left disabled, and the comment in the code already notes that only HammerUse turns it back on. HammerUse probably never runs in that case, so the button stays dead.

The simplest fix is a final else that sets SwitchBtn.interactable back to true. That covers every case where no switch happens, not only crouching. Moving the disable step into each branch would also work, but it would spread the logic around. The existing comment should be changed to describe the new behaviour. The combat test should crouch, call SwitchWeapon, and check that the button is interactable again while the punch state is unchanged.